The jobwork invoice list shows the wrong total quantity. For invoices with several transaction rows, totalQty reports the metres of just one of those rows instead of their sum, while the other columns (working, invoice quantity, shrinkage, packing, fold) are already summed. The list figures are therefore wrong and don't match the line items. Separately, if reading a row fails partway through, the data reader is left open. That can block later queries on the same connection. Totals should reflect all transaction rows, and the reader should always be released.

The listing query joins jobwork_master to a derived table TB built from jobwork_transaction grouped by IT_ID. Every quantity column there is wrapped in sum() except IT_Mtrs, which is selected bare as totalQty. MySQL's permissive grouping allows this, so the database quietly returns the IT_Mtrs of some row in the group. For single-line invoices that happens to be right. For multi-line invoices it is an undercount, and which row it comes from is not defined. Wrapping IT_Mtrs in sum() makes totalQty consistent with its siblings and with its name. The grouping is unchanged, so each invoice still joins to one TB row and the row counts in the result stay the same. The comment above the subquery should be corrected to say totalQty is a sum.

The second issue is the reader. It is only closed on the success path after the loop. If mapping a row throws, control goes to the catch, which logs, shows a message box and returns null, and dr stays open. I'll initialise dr to null and add a finally that closes it when it is non-null and not already closed. That covers an exception thrown before ExecuteReader as well as one thrown mid-loop. I'd rather keep the existing explicit dr.Close() and guard on IsClosed than restructure into a using block, because the current try/catch shape with its logging and null return should stay as it is. The finally runs after the return value is computed, so behaviour on success is the same. Whether the connection itself also needs releasing in that path depends on code outside this method, and I still need to check that.

A test should build an invoice with two or more transaction rows and check that totalQty equals the sum of their IT_Mtrs. It should also check that a failing row read leaves the reader closed, so a follow-up query on the connection succeeds.